In ToHTMLString, the local StringBuilder is called "notes". That name hints the method assembles notes or free-form remarks. It actually builds the buddy's HTML summary: ID, full name, phone, email and online status. Please give the variable a name that matches what it holds, so the method reads clearly to anyone maintaining it. The output must stay exactly the same.

ToHTMLString creates one StringBuilder and appends a fixed sequence. First comes the HTML-encoded m_sNick in bold, then m_sRealName, m_sPhoneNumber and m_sEmail, each followed by a line break. Last comes the nick again with "is now" and a bold Online or Offline, chosen by whether m_iStatus equals BuddyStatus.STATUS_ONLINE. The builder is named notes, which describes nothing it holds. A reader could mistake it for some notes field on the buddy. I'll rename it to sb, the usual short name for a throwaway builder whose purpose is already clear from the method name. A more descriptive name like html would also work, but for a local that lives only inside a short, single-purpose method, the conventional name keeps the append calls uniform and easy to scan.

This is a pure rename of a local. The appended strings, their order, the HtmlEncode calls and the status condition all stay the same, so the returned string is unchanged, and no caller or other file needs touching. The one risk is missing an occurrence, and the compiler would catch that. A test should fix the exact output for both the online and offline states, including a nick that contains characters HtmlEncode escapes. That way the refactor is proven to leave the HTML byte-for-byte the same.